When a statement run through ExecuteSQL on the database connection breaks a database rule, such as a duplicate unique value or a violated relationship, the raw SQLite exception comes out. The recordset class already reports such violations as a COMException with the OLE DB integrity-violation code (0x80040E2F), and callers check for that code. ExecuteSQL should report them the same way, so callers handle both paths alike.

ExecuteSQL currently builds its command with Befehl and calls ExecuteNonQuery directly, returning the count of affected rows. Any constraint failure escapes as a SqliteException. clsConnRS has a private shared helper that catches SqliteException when ErrorCode equals SQLiteErrorCode.Constraint and rethrows a COMException with DB_E_INTEGRITYVIOLATION. Its message takes the last line of the SQLite message. Because that helper is private to clsConnRS, ExecuteSQL cannot use it. This gap is the whole problem.

I could copy the try/catch into ExecuteSQL, but then two places would hold the same constant and mapping. Instead I move the helper into clsConnDB as a Friend Shared function, together with the constant. It becomes a Function returning the row count, so ExecuteSQL keeps its Integer result. clsConnRS then calls clsConnDB.Ausfuehren in both places that used its own copy, and its private version and constant go away. Only constraint errors are mapped; any other SQLite error still passes through unchanged. The existing clsConnRS test should get one more assertion: ExecuteSQL inserting a duplicate Kuerzel must throw a COMException with ErrorCode -2147217873.